Under Mono, after opening a patient's Labs on a PRN lab order and then clicking to add a new order, the treatment schedule's Add button is drawn past the right edge of its panel, so it cannot be seen or used. It should stay in view.

The PRN property setter only flips visibility: the PRN label gets the value, and every other child, including scheduleBox, addTreatmentSchedule and btnAddDropdown, gets the opposite. Under Mono, hidden children are not laid out. When the control scrolls or resizes, the hidden ones keep the bounds they had when they were hidden. So when the schedule side comes back into view after PRN, it returns to stale bounds. The Add button and its drop-down end up past the right edge.

Rather than forcing a layout pass, I'll hand the side coming into view the bounds of the side that was shown. On showing PRN, lblPRN takes scheduleBox.Bounds. On hiding it, scheduleBox takes lblPRN.Bounds, and Add and the drop-down shift by the difference between the two Right edges, since they are anchored right like the panel. A private flag records what is currently shown, so repeated sets with the same value move no bounds. A test should reopen Labs on a PRN order, add a new order, and assert that the Add button's Right fits within its parent's client width.